The Power BI discovery service no longer fits the reporting discovery base class it derives from. It cannot be created with its connection provider and a logger, and it is missing the per-element lookups that every reporting discovery service now has to offer, such as semantic layer, repositories, documents, worksheets, datasources, users, entry server and entry site. The Power BI connector needs to build this service alongside the other reporting connectors, like Strategy. Make it constructible and complete against the base contract, and keep the existing Power BI cartography behaviour unchanged.

Today PBIDiscoveryService keeps a provider, a begin URL and a work path, and does its real work through GenerateCartographyElement and the connection helpers further down. It has no constructor that takes the PBIConnectionProvider, and it overrides none of the element getters on ReportingDiscoveryServiceBase. The base now takes a logger and a SQL parser in its constructor. The Strategy service is being brought in line the same way, and the Power BI connector is getting a constructor that receives the discovery service by injection. So this class has to follow suit, or the connector cannot be wired.

I'll add a constructor that takes the provider and a logger, stores the provider, and passes the logger to the base. For the parser I pass null. Strategy hands in a SqlParserService, but as far as I know the Power BI path doesn't parse SQL through the base. I still need to check that nothing in the base touches the parser unconditionally, or a null will surface later as a crash.

For GetSemanticLayer, GetRepositories, GetRepository, GetDocuments, GetDocument, GetWorksheets, GetWorksheet, GetDatasources, GetUsers, GetEntryServer and GetEntrySite, I only need to meet the contract for now. I'll have them throw NotImplementedException rather than NotSupportedException, because for Power BI these lookups are probably meant to be filled in later, not ruled out as they are for Strategy. Callers that invoke them will fail loudly, and that is the intent.

There is also an ambiguity to fix. The class needs to refer to DataSource, and the usings pull in more than one type with that name. I'll drop the Contracts discovery namespace import, which this class probably no longer needs, and alias DataSource to the ReportRdlModel one, as the connector does. A test should build the service with a provider and a logger, check that construction succeeds and that GenerateCartographyElement behaves as before, and assert that the stub getters throw NotImplementedException.